The data-model fields on the game nodes are named after the wrong games. Game2Node keeps its Game2Model in a field called game3DataModel, and Game6Node keeps its Game6Model in one called game17DataModel. Anyone reading or writing code against these nodes, including the timer, map manager and tests, has to remember the mismatch. Each field should be named for its own game so the code reads correctly and is harder to misuse.

Right now Game2Node declares a public, inspector-hidden game3DataModel typed as Game2Model. It is assigned in InitGameModel and also stored in gameModel. It is read in CreateGame, in the timer start call that passes exchangeTimeRange[0] and exchangeReductionTime, and in IsRoundOver. Game2Timer reaches into page.game3DataModel for the exchangeTimeRange[1] floor. Game6Node has the same problem with game17DataModel: the target range, the distinct-part floor check, GetNumGroup, the interfere count, the isRefresh branch and IsRoundOver all read it. Game6MapManager reads mapConfigId through it, and Game6Tests reads formTargetCount through it. The numbers look like leftovers from some older numbering, though the reason is unclear. I fix it by renaming the fields to game2DataModel and game6DataModel.

I could drop the typed fields and cast gameModel wherever it's needed, but that adds casts at every call site and hides the concrete type that the timer and map manager depend on. A straight rename keeps the behavior exactly the same. Because the fields are public and used from other classes, every external reader has to be updated together: Game2Timer, Game6MapManager and Game6Tests. I should also search the project for any other uses. The fields are HideInInspector and assigned at runtime, so losing serialized values should not matter, though that is worth checking. The existing Game6 tests should compile and pass unchanged apart from the field name.